Rebirthing currently does almost nothing: it bumps the rebirth counter and restarts the time since rebirth, so divinity, creations, defeated gods, monuments, mights, trainings, skills, fights, P.Baal level, clones and lucky-draw multipliers all carry over. Running challenges also never learn about the rebirth, so challenge rebirth counts and the per-day totals some challenges add up are wrong. A rebirth should be a real reset. Separately, coming back after time away should also catch up fishing and tell the player what happened offline, and pet cards should be ready once the data tables load.

Right now `Rebirth(bool isChallenge)` only increments `State.Statistic.TotalRebirths` and zeroes `TimePlayedSinceRebirth`. Everything a rebirth is supposed to wipe survives, and nothing downstream is told it happened. The challenge flow, where starting a challenge goes through the rebirth dialog and then a later finish check, depends on a rebirth that actually clears progress. Without that, the Day Baal challenge and its siblings start from a finished state.

First I handle a running challenge, before anything is cleared, because the values I need disappear in the reset. When `stats.Challenge` is not `ChallengeType.None`, I increment `RebirthsAfterChallenge` and `RebirthsAfterUAC`. For DMVC I append the current multiverse level to `LastMultiverseLevels`. For DMC I add `TotalMightThisRebirth(State)` to `DMCMightGained`. For DNDC I add `DNDCMonumentPoints(State)` to `DayNoDivChallengeMonuments`. These have to be read while mights, monuments and the multiverse level still hold this rebirth's values. Moving them after the resets would silently record zeros, so a test should check that the recorded totals match what the rebirth reached.

Then comes the reset. `PremiumBoni.Rebirth(State)` handles its own part, and I put the four lucky-draw multipliers back to 1 and divinity to 0. Each creation's count goes to 0 and its god becomes undefeated. Monuments lose their level, upgrade level and current duration. Mights lose their level. Trainings, skills and fights lose both level and duration, so a half-finished bar doesn't complete instantly on the next run. P.Baal goes back to level 1. For clones I call `RemoveAllClones(false)`, refill `Clones.Count` to `MaxShadowClones`, and zero `MaxShadowClonesRebirth`. I'm deliberately not branching on `isChallenge` in this body; the doc comment just records what the flag means. Whether a challenge start needs anything different from a normal rebirth still needs a look at the callers.

The order at the end matters. `TotalRebirths` is incremented, and `RTI.Rebirth` gets the minutes since rebirth, computed as `TimePlayedSinceRebirth / 60000`. That call has to come before the timer is zeroed, or RTI would always see 0.

Offline catch-up gets the same kind of attention. Currently it just calls `State.UpdateDuration(offlineMs)`. I want fishing to run its own offline calculation first and write into a `StringBuilder`. Then `UpdateDuration` is called with `true`, probably marking it as an offline pass. If any text was collected, it is trimmed and shown through `GuiBase.ShowBigMessage`. When nothing happened offline, no empty popup appears. The table loader also calls `PetCard.InitAllCards()` next to the dungeon inits, so cards exist before any save touches them. This needs the `System.Text` and `Assets.Scripts.Gui` usings.

Tests should pin down several things. Starting a challenge through the rebirth dialog leaves a clean state: divinity 0, gods undefeated, P.Baal at 1, clones back at their cap. `TotalRebirths` rises by exactly one. The challenge rebirth counters and the DMVC, DMC and DNDC accumulators pick up the pre-reset values. An offline load that triggers fishing shows one big message, and one that doesn't trigger fishing shows none.